Several test classes raise protected control events such as OnClick and OnKeyDown by repeating the same reflection call inline, and one class keeps a private copy of it. The tests should share a single way to raise these events, so each one stays short and there is one place to fix it.

In FileTests, the arrow-key check looks up Control.OnKeyDown through reflection with NonPublic and Instance binding flags, stores it in a local named keydown, and invokes it with KeyEventArgs for F9 and then F8. ColorTests and EditTests repeat the same GetMethod and Invoke expression for OnClick. RedEyeTextHelpTests has its own private Raise helper. Because that helper is private, the other classes cannot use it, and the duplication grows.

I am moving Raise into the shared Dialogs module as a public Sub that takes the target control, the method name and the EventArgs. Then I am deleting the private copy and making every inline call use it. In FileTests, each key press becomes Raise(main, "OnKeyDown", ...) and the keydown local goes away. Behaviour stays the same: each call still invokes the method from GetType(Control) on the given target. The existing assertions on ToolStripStatusLabel1 showing "b.png" after F9 and "a.png" after F8 stay as they are and show that the keys still reach the form.